When a localized text block has leading whitespace before its start mark, extracting the current language's content gives the wrong text: the cut lands inside the markup, so part of the mark or the wrong characters come through. Leading whitespace should not affect what is extracted.

The method checks whether the text starts with StartMark, and then with startMarkCurrent, on text.Trim(). The cut into rest, though, is done with Substring(startMarkCurrent.Length) on the untrimmed text. If the string begins with spaces or a newline, the test passes but the offset is counted from the raw start. The cut then falls short by the amount of leading whitespace, and rest keeps the tail of the start mark. The existing comment already notes this mismatch. The fix is to cut the same trimmed string that was tested. I also need to rewrite the comment so it states that test and cut now agree.

Trimming also drops trailing whitespace, which changes what rest holds after EndMark. The search with IndexOf(EndMark) still works on rest as before. A block with no end mark is still returned whole. Whether that whole return now hands back the trimmed or untrimmed text depends on code further down, which I should check. A test should feed a block with leading spaces and a newline and assert that the extracted content matches the no-whitespace case exactly.